Wizard steps only report their lifecycle to code that subclasses them and overrides the virtual hooks. A form or page that just hosts a step cannot learn when the step is first shown, has been selected, is about to be left, or has been left. Outside code should be able to subscribe to these moments without writing a subclass.

Right now WizardControl exposes StateChanged and StateChangedInternal as events. OnFirstSelect, OnSelected, OnDeselecting and OnDeselected are empty virtual methods, so only a derived class can react to them. New wizard pages such as WizardBaseDC are built on WizardControl and override OnSelecting to run Init before calling base. The code that wires those pages together probably wants to listen to these transitions as well. The simplest approach keeps the virtual hooks and has each one raise a matching event. That way existing overrides that call base still work, and subscribers get notified too. OnSelecting stays as it is because nothing here needs an event for it.

OnFirstSelect takes no arguments, so it has to build a new WizardControlEventArgs for this control. The other three hooks pass along the args they receive. Each raise checks for null, since no one may have subscribed. A derived class that overrides a hook without calling base will silently stop raising its event, so existing overrides should be checked. A test should subscribe to each event and confirm it fires once, with the control as sender, when its hook is called.